In the signal picker UI classes, the static helpers that fetch the singleton instance (Popup, Close, and the active property) name it with the throwaway name `tmp`. Those call sites read poorly and hide what the variable is. The picker instance should get a descriptive name everywhere it is fetched, for readability only, with no change in behaviour. The sibling tag picker should match, including its vague handler parameter names.

Right now `Popup`, `Close` and the `active` getter each call `ManualBehaviour.TryGetSingleton(out UISignalPicker tmp)` and then work through `tmp`: toggling `_Open`/`_Close`, setting `onReturn`, positioning `pickerTrans`, or returning `_active`. The name `tmp` says nothing about the value, which is the live picker singleton, not a temporary. I'll rename the out variable to `picker` in all three places. This is a pure rename. The offsets in `anchoredPosition`, the audio clip names and the early-return toggle logic in `Popup` stay exactly as they are. Each variable is local to its block, so there is no risk of shadowing or collision.

`UISignalTagPicker` repeats the same pattern in its `_PickerTrans` property, `Popup`, `Close` and `active`. It gets the same rename so the two classes stay parallel. While there, I'll rename the `obj` parameters of `OnDisplayUnlockBtnClick` and `OnPinBtnClick` to `data`. If those handlers are bound by name anywhere, that probably goes by method name rather than parameter name, but it's worth a quick look. No new tests are needed. Existing behaviour should simply compile and run unchanged.